The hourly results window draws the wrong names in its temperature legend: each line style is labelled with the name of a different quantity, so the operative temperature's curve appears as the outdoor air temperature. Its tree of inner surfaces also leaves out a zone's internal partitions, so the list does not match the zone's surfaces. The window, and its export to a workbook or text file, have no tests at all. The legend should name each curve correctly, every inner surface should appear in order, and tests should pin down the plotted values and the exported files.

The hourly results window, FrmOra, creates four legend-only series on ChrTemp: serieTop, serieTai, serieTmr and serieTsup. Each has its own combination of dash style and line width. Their LegendText values are shifted by one. serieTop is labelled as the outdoor air temperature, serieTai as the operative temperature, and so on down the list. The style a curve is drawn in therefore never matches the name it gets in the legend. The surface subtree lists the walls toward other zones but none of the partitions in zo.divInt.pareti, so it probably holds fewer nodes than zo.Nsup and its positions drift from the zone's surface indices.

The legend fix is to give each key the name of the quantity drawn in its style. serieTsup becomes the inner surface temperature. The tree also needs one node per internal partition, each marked as an internal divider and added after the walls toward other zones. In a test I want to check the legend against the tree itself, not against a list of strings I type out. So I tick each child of the zone node in turn, take the series drawn after the four keys, and find the key with the same dash style and border width. Its legend text must equal the node's text. For a zone with a 10 m² partition, the surface count must equal Nsup, and the node at index 3 must be the first window. Its series must match ThetaSupI(3) skipping the first value. The same check applies to operative temperature, delivered power and south radiation against the model's arrays.

Exporting goes through several modal windows in a row. A question box comes first, then the save dialog, then possibly an overwrite prompt, a confirmation, and an error from the shell when nothing can open the file. The current Rispondi helper answers only one box and returns its caption through a Func. I generalise it to take any number of answers and return a List of captions. Each handler has to arm the hook for the next window before it sets DialogResult, because the next box opens only after this one closes. A closure that calls itself with n + 1 handles this and stops when n equals the number of answers. With no answers, nothing is armed and the list stays empty. The two existing callers now compare the whole list, which also catches any unexpected extra box.

I build an export helper on top of it. It answers the question Yes. In the save dialog it sets the file-type combo by index, with 0 for a workbook and 1 for text, types the name, and clicks Save. The follow-up answers are armed just before that click. Export is triggered by switching TabOra to index 3 and back to 0. The dialog's controls are nested, so I search them recursively.

For the workbook test I set all end dates to 2 January 2015 and delete any old file first. The checks are the sheet names, the climate headers, and row 49 as month 1, day 2, hour 24 with TeOra(48), followed by an empty row 50. On the zone sheet, column I holds PhiDel(1) and column J holds ThetaOp(1), with the next column empty.

For text, an existing empty file must stay unchanged when overwrite is refused. When overwrite is accepted, the first two captions are "Save" and "Esporta", and the shell's complaint is answered OK. The file then has 102 lines, with the section headers where expected and the first and last data rows built from the model's values.